Cloud motion code carries explicit float casts on integer values that are already promoted to float in the arithmetic. This clutters the code and is inconsistent with nearby lines that multiply by the elapsed milliseconds without a cast. The cleanup must leave movement unchanged.

Right now the cloud constructor sets _velocity.X from BaseGameComponent.rand.Next(4, 10), casts the int to float, then multiplies by 0.01f. update adds _velocity times ElapsedGameTime.Milliseconds, also cast to float first. In both places the other operand is already a float (0.01f) or a Vector2, whose multiply operator takes a float. So C# converts the int implicitly and the casts add nothing. The fly code elsewhere already scales by the elapsed milliseconds without a cast when updating _scale. Its _current_pos line gets the same cleanup, so the style becomes uniform.

I am dropping the casts rather than adding them everywhere, because the implicit conversion is exact for these small integers and the results are identical. Nothing else depends on these expressions. If there is a test, it should only confirm that the velocity still falls between 0.04 and 0.09 and that the position still advances by velocity times elapsed milliseconds.